The abstract notification hook on the conversation screen is misspelled as "queueNofication". The typo is in the base class declaration, its call sites, the no-notification and Android overrides, a doc comment on the Android alarm receiver, and a reflection-based test. The name should be spelled correctly everywhere so the code reads cleanly and is easy to search. Behaviour must not change.

The conversation screen declares a protected abstract method `queueNofication(int id, string text, long inMs)`. The background path calls it in three places. One call schedules the next story notification when the previous state was Running and the next notification's Time is at least 200. One, in Quick speed mode, queues the default "needs you" message at 86400000 ms. The last always queues that message on the second notification ID at 259200000 ms. `NoNotificationConversationScreen` overrides it with an empty body, and the Android screen overrides it to post real notifications.

The fix is a plain rename to `queueNotification`, keeping the signature and bodies the same. I considered keeping the old name as a forwarding shim, but the method is protected and abstract. Every override has to match the new name anyway, so a shim would only leave the misspelling alive.

The work is the abstract declaration, the three call sites, and both overrides. The compiler catches any override I miss, so the platform overrides must change at the same time. Two spots are just strings and the compiler won't see them. One is the doc comment on the Android alarm receiver that names the method. The other is the test that looks the method up by string through `GetMethod` with NonPublic | Instance. If that string isn't updated, `GetMethod` probably returns null and the test fails on a null reference instead of checking the picture-message behaviour. The test should still queue a picture message and assert that the generic text is what gets posted. I'll also search the project for any other leftover "queueNofication" text.